The HttpClient factory caches clients per key, but the cache isn't thread safe. When two threads ask for the same key for the first time at once, the second Add can throw and break the request. Concurrent first calls should just return a working client.

Right now the factory checks httpClients with TryGetValue and returns a hit. On a miss it builds credentials, a handler and an HttpClient with the timeout, then calls httpClients.Add(cacheKey, httpClient). The existing comment already says this isn't thread safe. Two callers can both miss, both build, and the second Add throws on the duplicate key. Unsynchronized reads alongside writes on the dictionary are also a risk. I'll lock on httpClients around the lookup and again around the store. For the store I'll use the indexer instead of Add, so a race overwrites the entry rather than throwing.

I considered holding one lock across the whole build. That would serialize all client creation, including building credentials, so I prefer the short locks. The cost is that a race can build two clients, and the losing caller gets its own uncached instance while the last one stored is kept. I'll update the comment to say this. Any other code that touches httpClients, such as Clear, probably needs the same lock, and I still need to check it. A test should fire many parallel first calls for one key and assert that none throws and later calls return the cached instance.